The first level is not playable yet. Its waves are placeholders: five empty waves that never start, with generic "Wave N" messages. No mobs ever spawn, so there is nothing to fight and nothing to test against. PlayScene0 needs its real waves, meaning actual mobs arriving on a schedule with proper messages. Mobs aimed at the generator must also be able to see it, or they cannot find their main target.

Right now the scene setup gives the SpawnController an array of five Wave entries. Each has no mobs and a begin/end time of 1e6, so nothing ever happens. A comment says waves "come far later for now". I am moving wave configuration out of this method into a separate part of the partial Scenes class, where the mob prefabs, turret bullet, effects and sounds also get registered. The setup here then calls one helper with the SpawnController and leaves it to fill in the waves. That keeps this method about layout and managers. It also lets tests build other levels ("Quiet", "Short") with different wave lists, without copying the scene construction.

The generator is a solid cube, and mob AI probably checks its target with a raycast. If the cube sits on the default layer, the ray to the generator hits the generator's own collider. The cube then counts as blocking itself and the mobs never see it. I am putting it on layer 8, the mobs' layer, which I expect their sight lines skip, and adding a comment explaining why. I still need to confirm that the generator's tag and Health lookups don't depend on its layer. Tests should cover these: waves starting and showing their messages, mobs appearing at enemy spawn points, wave-cleared and wait-for-clear behaviour, ghouls reaching and damaging the generator, and the demo stop leaving the controls locked. That last point is also why Restart has to unlock ControlsData.